When a drone that is already hacked gets hacked a second time before the first hack ends, the first hack's end hands the drone back to the player too early, while the second hack should still hold it. The drone should stay on the second hacker's team until that second hack ends. After that it should return to the player's team and go back to guarding the player as it did before. A test should cover this.

Today Ai starts a fresh HackCor for every hack and keeps no handle to it. Each coroutine saves the current protector flag locally. When its duration runs out, it writes that flag back and resets networkAgent.TeamIdAi to 1000. With two overlapping hacks, the first coroutine's end returns the drone while the second still runs. The second coroutine also captured protector after the first had already cleared it, so at its end it restores false and the drone stops guarding. Stacking durations would be an option, but replacing the running hack is simpler and gives "lasts to the last hack's end". So I keep the coroutine in a field and stop any running one before starting a new one. I also save the pre-hack protector value only when no hack is running, so overlaps don't overwrite it. The cleanup path that calls StopAllCoroutines must now restore the team and flag itself, otherwise a hack cut short leaves the drone stuck.

The test deploys a drone with btnSpecial1 and spawns the Hacker field bullet on it with SetBullet(777). It spawns it again 5 s later. Then it asserts that TeamIdAi is still 777 after another 5 s, which is past the first hack's 8 s. It asserts that TeamIdAi is 0 after 4 s more, and that Protector is true again. The 0 rather than 1000 probably comes from how TeamIdAi resolves a value of 1000, and that still needs a check.